The Project Explorer form's toolbar and toolstrip controls have names that say nothing about what they do, such as lowerToolButtonTwo, alignmentButton, addToolButton, browseButton, and rootButtonOne. Tests and handlers that look controls up by these names are hard to read and easy to get wrong. One example is a "Reset Layout" button called browseButton. I want the controls renamed after their function (move up, remove item, compare to, filter, clear set, reset layout, add object set, and so on). The object set interaction tests should then find the controls under their new names, with no change in behaviour.

Right now the object set interaction tests drive the form by looking up controls by name. Those names are placeholders. Creating a set clicks "rootButtonOne", moving an entry up clicks "lowerToolButtonTwo", and removing one clicks "lowerToolButtonFour". Comparing an alignment uses "alignmentButton", filtering a baseline by feature line code uses "addToolButton", and clearing the set uses "lowerToolButtonOne". The layout test gets the Reset Layout button through "browseButton". Reading these tests means cross-checking the designer file to learn what each button does. The enable/disable logic that runs when a set is selected has the same problem: a comment has to explain that "the fifth button" depends on the set's key.

The cause is only naming. The designer fields were never given meaningful identifiers. I'm renaming the fields themselves rather than layering something on top, such as test helpers that look controls up by tooltip or text. A text-based lookup would break on display strings like "Icon" for a button whose tooltip reads "Show/Hide VTPS", and it would leave the handlers as hard to read as before.

The rename runs across the whole form, not just the object set toolbar. The corridor code filter buttons become btnCorridorCodesLeft and btnCorridorCodesRight, going by their tooltips. The profile view buttons become btnPvShowGrid, btnPvShowAxis, btnPvShowText, btnPvShowAlignmentOrds, btnPvShowProfileOrds and btnPvShowTicks. The alignment view buttons get btnAv equivalents. The points paging buttons become btnMoveToFirst, Previous, Next and LastPointsPage, and the point filter buttons become btnApplyPointFilter and btnRemovePointFilter. The object set buttons become btnReportMoveUp, btnReportMoveDown, btnReportRemoveItem, btnClearSelectionSet, btnObjectSetCompareTo, btnObjectSetFilter and btnRunThisAction. Each new name follows the tooltip or the current handler behaviour, so nothing should change at runtime. The field declarations, the InitializeComponent construction, the resource text assignments and every handler reference all have to move together. Event wiring and anything else that refers to these fields by name still needs a check, because a missed spot would be a compile error.

The tests find controls by string through Controls.Find and the F<T> helper. The compiler will not catch a stale name there; it only fails at runtime. So I'm updating each string in this test file: btnAddObjectSet, btnReportMoveUp, btnReportRemoveItem, btnObjectSetCompareTo, btnObjectSetFilter, btnClearSelectionSet and btnResetLayout. The object set test also checks the Enabled state of the compare button, so both of those lookups move to btnObjectSetCompareTo.

There is one edge case. The tests also reach private fields like "objectSets" through the same helper, and those names are not changing. Other test files that use string lookups on the renamed controls probably need the same treatment, and I'll search for the old names across the test project.

The tests keep pinning down the same behaviour. After the clicks, the set list and content rows should be exactly what they were. The compare button should be enabled when an entry is selected and disabled when none is. Reset Layout should restore the default columns. Since the assertions are unchanged, a passing run shows the rename preserved behaviour.